The load-object classes across the V4_2 and V4_3 schemas (Schubkurbel, Riemen, RitzelZahnstange, Wickler, Spindel) and related upgradable types hard-code fully qualified base-type names, and those names disagree: some point at NORROVIO.Serialization.Regelstrecke.LastObjekt, others at NORROVIO.Serialization.LastObjekt or Nova.Tools.UpgradableEntity. This is brittle whenever base types or namespaces move. The classes should resolve their base types the same way everywhere, while reading and writing the same XML as before.

Right now each Schubkurbel class (Applikation, Bewegungsprofil, Last, Lastausgleich) inherits NORROVIO.Serialization.Regelstrecke.LastObjekt by its full path. The V4_3 Wickler and Spindel classes spell it NORROVIO.Serialization.LastObjekt, and Zeitintervall reaches out to Nova.Tools.UpgradableEntity. Because the full paths are baked in, any reshuffle of where these base types live means editing every declaration, and the V4_2 and V4_3 families already name different paths. I plan to use the short names LastObjekt, UpgradableEntity, UpgradableNorrovioFile and IRegelstreckenNorrovioData, and let the enclosing namespaces and Imports decide which type is meant. I prefer this to swapping in yet another long prefix, which would just be a new hard-coded path.

The risk is name lookup. Inside a namespace such as V4_2.Regelstrecke.LastObjekte.Schubkurbel, the bare LastObjekt has to land on exactly one type, the intended one. If both a Regelstrecke-level and a root-level LastObjekt are reachable, I could get an ambiguity error or quietly bind the V4_2 classes to a different base than before, so I still need to check which type each file actually resolves to. The XmlType attributes and the LastTyp overrides stay as they are. A test should check that each of these classes derives from the expected base type, and that V4_2 and V4_3 files containing these load objects still deserialize and round-trip unchanged.